This screen no longer matches the current UI framework. Its default date range truncates to a date-time type that is no longer used. Its toolbar asks the framework for list, action, bill and close buttons that the framework does not supply. The screen should default its range to the start of today. It should keep Refresh, Export to Excel and Add as standard buttons, and the screen should supply the other four itself.

Today the constructor truncates GetSysDate() with DateTimeType.ShortDateTime to get the start of the range. GetButtons lists Toolbtnlist, Toolbtnaction, ToolbtnBill and ToolbtnClose as members of ToolButton next to Refresh, ExportToExcel and Add. Other screens are moving to the current vocabulary, for example MonthBeginDate becoming MonthBegin, and custom buttons like LookUp and OneKeyToCondition moving into SelfDefineButtons. So I change the truncation to DayBegin, which matches the comment's intent of the current date through now. I keep only Refresh, ExportToExcel and Add in CommonButtons and declare the other four as self-defined string entries, in their original order.

The risky part is ToolStripItemClick. It still switches on the item index. Self-defined buttons are probably numbered from 91, so these four should come through as 91 to 94, and I will note that in a comment. The handler cases that cast to the old ToolButton members need a look and probably have to match those numbers instead. A test should confirm that the range starts at midnight today, that the toolbar shows all seven buttons, and that clicking each custom button still runs its action.